If Forward and Reverse fire in quick succession on this player-move action, the earlier movement keeps running alongside the new one. The two fight over the player's position and the player ends up somewhere unexpected. Only the most recent request should drive the movement.

Right now Forward records the player's current localPosition as originPos and starts a MoveTowards coroutine toward targetPos. Reverse starts another MoveTowards back toward originPos, with clear set to true. Neither one checks whether a move is already in progress. When a Reverse arrives mid-Forward, or a second Forward arrives, both coroutines step playerTrans each frame, so the result depends on which one finishes last.

I'll keep a handle to the running coroutine and stop it before starting a new one, in both Forward and Reverse. That is cheaper than a busy flag, and it lets the newest call win instead of being ignored. One edge case: a Forward that interrupts another move captures originPos partway along, so a later Reverse returns to that point. This matches the existing comment that Reverse returns to where the last Forward began. Stopping the coroutine also skips whatever cleanup MoveTowards does at its end, including anything tied to clear, so that still needs a look. A test should call Forward, then Reverse before the first move finishes, and assert that the player settles exactly at originPos.